The callback class is named VelviVelDelegate, and Types enum members are referenced in a way that no longer matches what callers use. Callers, including the new tests, construct AsReaderDelegate and pass it to SetDelegates. The library has to build and dispatch replies against that name.

Right now Send takes a VelviVelDelegate.WhenReceivedCommandText callback. The file imports the namespace DalmeRen.Types as if it were a namespace. Across the project the delegate container is being renamed to AsReaderDelegate. The port interface's SetDelegate, the UDP device search, and VelviVel.SetDelegates all switch to it, so this signature has to follow or it stops compiling. Enum members are changing as well, such as MatchArea.None and FrequencyAutoFixed.Fixed_frequency. Types is probably a static class holding nested enums, so "using static DalmeRen.Types" is the directive that fits here.

I'm renaming rather than keeping an alias, so there is one name for callers. Any other file that still references VelviVelDelegate or the old enum members needs a look. The tests should pin down frame building, meaning the CRC and RS485 address bytes. They should also pin down that split and joined TCP replies each reach the AsReaderDelegate callbacks exactly once.